Tapping a content entry in the side menu is handled by two nearly identical fire-and-forget handlers in the master-detail root view model. Each has its own copy of a one-shot tap guard and its own page-name and carousel routing. This duplication makes the root view model hard to follow, and the rules for where a menu tap lands are hard to share with the other content views. Menu navigation should keep behaving exactly as it does today, with the same routing and the same ignoring of repeated taps, but the logic should live in one reusable place.

Today `SubscribeEvents` wires `ContentMenuNavigationEvent` and `ContentMenuNavigationAndPositionEvent` to two `async void` overloads of `HandleContentNavigation`. Both only act when `_burgerTapCount == 0`, and then they increment it, so later taps are dropped until something resets the counter. The plain overload asks the repository for a one-item tree through `GetContentTreeByItemsCountNonAsync(1)`. If the tree is null or empty, it routes to the free-for-me page name for the `RootParentId` resource and uses no carousel article. Otherwise it routes to the content page name and resolves the article id through `GetArticleIdFromPath`. It then calls `NavigateToCarouselAsync` with `message.ControlIndex`. The positional overload checks `FromPath`. When that is false, it opens the carousel at `CarouselPosition` with an empty article id. When it is true, it calls `NavigateToNextLevel(message.MenuId)`.

The problem is not a wrong result but where the logic lives. The guard and the routing are copied across two handlers. Their `async void` signatures only work as event callbacks, and they can't be awaited or reused. I want to move this into `ContentNodeNavigation` and `ContentNodeNavigationWithPosition`. Those probably sit in another part of the class, in the same way other classes in this work are being split into partial classes. The subscriptions then become small lambdas that forward the message.

I'm using lambdas instead of method groups so the new methods can return a `Task` while the event still receives an `Action`. A caller that awaits them gets the task, and the event path simply discards it. One thing to keep in mind is Prism's default weak subscription. These lambdas only touch instance members, so their target should be the view model itself and they stay alive as long as it does. I still want to confirm that navigation keeps firing after a few page changes.

With the handlers gone, the `Events.MenuNavigation` and `ViewModels.Auth` usings look unused here. I need to check the rest of this file before I drop them, since the remaining auth and gesture handlers might still need one of them. The new methods must keep the exact behaviour: the `_burgerTapCount` check and increment happen before the first await, the empty-tree fallback goes to the free page with an empty article id, and `FromPath` keeps its branching. Wherever `_burgerTapCount` is reset to 0 has to stay untouched, or menu taps stop working after the first one.

Tests should cover four cases. First, when the counter is 0 the first content message navigates once, and a second message is ignored until the counter is reset. Second, an empty content tree sends the free-for-me page name with an empty article id and the message's control index. Third, a populated tree sends the content page name with the id resolved from the path. Fourth, for positional messages, `FromPath` false opens the carousel at the given position, and true calls `NavigateToNextLevel` with the menu id.